The pieces already invoiced against a challan line come out wrong for an order. Invoice lines that have been flagged (cancelled or removed) are still counted. When no other invoice has touched a challan line, the pending quantity is not tied to the current line. Reports then show bogus due quantities.

Separately, when an error occurs while the Lornelio invoice list report is being filled, the data reader is left open. This can block later reads on the same connection.

Due quantities should count only live invoice lines and be sensible when nothing was invoiced before. The report routine should always release its reader.

The order query joins a subquery, IT1, that sums it_pcs from invoice_transaction for the order. It is grouped by it_srno, IT_ItemId and it_challanid. IT_FLAG = 0 is only checked afterward, in the join condition. IT_FLAG is not part of the grouping, so the sum already mixes flagged and unflagged rows. The flag value the join then tests is just whichever row the database picked for that group. Flagged lines therefore inflate Totalchallanpcs, and whether a group joins at all depends on an arbitrary row. The filter belongs inside the subquery's where clause, next to it_challanid != 0, so only unflagged lines are summed. I will leave the outer IT1.IT_FLAG = 0 in place; it becomes redundant but harmless. I will also update the comment to say that only unflagged lines are counted.

In the row loop, DueQty is taken from Totalchallanpcs only when that column has a value. Otherwise nothing is assigned, so DueQty keeps whatever it held before. That is probably its initial value, or a stale value from an earlier row, depending on where it is declared. The next step takes the gap between this line's pieces and DueQty as a magnitude. A missing total therefore turns into a gap equal to Pcs, or to some unrelated number. When the left join finds no invoiced pieces, I will set DueQty to Pcs so the gap is zero. That is consistent with the comment that Totalchallanpcs already includes this invoice's own pieces. With no match, the line itself is the only contributor. I considered treating a missing total as zero, but that would report the whole line as outstanding.

In Insert_Data_In_RptInvoiceForLornelioList, the MySqlDataReader is declared inside the try block. It is only closed on the normal path, so the catch that shows the message and returns -1 leaves it open. I will declare Dr as null before the try, assign it from ExecuteReader, and close it in a finally block when it is non-null and not already closed. The null check covers failures before ExecuteReader, such as during connection or parameter setup. The IsClosed check avoids closing it twice if the normal path has already done so.

Tests should cover three cases. First, an order where one challan line has a flagged invoice line and an unflagged one: the total should equal only the unflagged pieces. Second, a challan line with no invoice lines: the gap should be zero rather than the line's pieces. Third, a report run that throws after the reader opens: the connection should then be reusable.